ProtractorRenderer's arm-ordering code is harder to read than it needs to be. To compare the two arm vectors it keeps four lazily created static delegate fields for cross product, dot product, space-vector conversion and point conversion, then copies each into a local before calling it. This indirection adds no behaviour and adds shared static state to the class. Please simplify OrderArmPoints so it reads as plain arithmetic. The arm order it returns must stay exactly the same, so protractor arcs and labels keep drawing in the same direction. This belongs with the wider tidy-up of the geometry and hit-testing code.

OrderArmPoints takes two arm points and the head point. It subtracts the head from each arm using ShapeHelpers.VectorMath, lifts both differences into space vectors, and takes their cross product. If the dot product of that normal with the up vector (0, 0, 1) is negative, it swaps the order. It then returns both arms as Points. Before doing any of this, the method checks four static fields (crossProduct, dotProduct, spaceVector, windowsPoint). Each one that is null gets a ShapeHelpers delegate built around the private static methods Cross, Dot, ToSpaceVector and ToPoint. Each field is then copied into a local (cross, dot, toSpace, toPoint), and only those locals are ever called.

Nothing here needs a delegate. The targets are static methods on the same class, and no delegate is passed to any helper that expects a BinaryCombiner or ValueMapper. All the wrapping does is add a null check and a delegate allocation on first use. Because the fields are static, it also brings in a small unsynchronized lazy initialisation, which is harmless but pointless. The simplest fix is to call Cross, Dot, ToSpaceVector and ToPoint directly, and then delete the four fields and the matching locals.

I considered keeping the delegate style and only moving the initialisation into static readonly fields. That would still leave the indirection for no gain, so I am not doing it. The behaviour has to stay identical. The same functions get the same arguments, the comparison stays strictly less than zero, so a zero dot product keeps the original order, and the index swap is unchanged. Other code may still use the ShapeHelpers delegate types. Those types remain in ShapeHelpers, and I am not removing them. I should check whether anything else in the partial class refers to the four static fields before I delete them. They are private, so any such use would have to be in this class or its other partial parts.

A test should cover a clockwise pair of arms and a counter-clockwise pair around a head point, and check that OrderArmPoints returns them in the expected order in both cases. It should also cover collinear arms, where the normal is zero and the input order must be kept. Converting each point to a Point must keep the same coordinates. The same cleanup applies to the other geometry and hit-testing files: redundant numeric casts and a dead local with an unused ToVector call can go, with no change to behaviour.